Several members of the drive-object composition wrapper store the result of a forwarded call in a throwaway local (num, flag) and then return it on the next line. This clutters simple delegations. I want each of these members to return the forwarded result directly, with behaviour unchanged, so the wrapper reads consistently with the other wrapper classes.

The explicit IEngineeringComposition.IndexOf, the public IndexOf(DriveObject), and the Equals and GetHashCode overrides each call m_InternalAccess, store the result in a local with an unclear name such as num or flag, and return that local. The local adds nothing. There is no check, conversion or logging between the call and the return, so returning the call directly is equivalent. The same clean-up is going through the other composition and list wrappers, for example in the Library.Types, Safety and Security namespaces. Some of those also fold away Returned/input temporaries and the Assert2 null-check flags, so this class should match.

I keep the [SecuritySafeCritical] attributes, the signatures and the order of calls exactly as they are. I also leave the other members alone, since no such temporary shows up in them. Nothing outside this class needs to change. Existing tests should still pass: IndexOf returns what the internal access gives for present and missing items, and Equals and GetHashCode still forward to RemoteEquals and RemoteGetHashCode.